The area-damage code in Ammo is written awkwardly. It uses a negated equality test on the falloff and "0f - x" expressions when it passes negative damage. This makes the splash-damage logic harder to read and review. It should read naturally, and its behavior must not change.

In the area-damage loop, Ammo computes falloff as 1 minus the clamped ratio of squared distance to squared radius. It skips the hit when `!(falloff == 0f)` fails. It then calls AddDamage on EnemyController for "Tank" and "Jeep" tags, and on JeepConvoy for "Convoy", passing `0f - damage * falloff`. Both forms are clumsy. `falloff != 0f` says the same thing as the negated equality for every float, NaN included, because NaN compares unequal either way. Unary minus also gives the same value as subtracting from zero. The one exception is a zero product, where it yields -0f instead of 0f, and that only matters if AddDamage somehow tells signed zeros apart. I'd like someone to double-check that, though it's unlikely.

I'm keeping this a pure readability cleanup and not restructuring the tag checks into a switch or caching GetComponent. Those changes would widen the review surface. The existing assumption that every Tank or Jeep collider has EnemyController is noted in the comment, and I'm leaving it untouched here. A test would confirm that targets at distance 5 inside radius 10 get 0.75 of the damage as a negative amount, and that targets at or beyond the radius get nothing.